The saved-cat code in this file hardcodes two numbers. The cosmetic array size, 9, appears both in the default and in the parser. The leader's suffix index, 16, appears in the name builder. Those magic numbers can quietly drift from the cosmetics and naming code they depend on. Tie them to their real sources so that saved cats always match the current slot count and leader suffix.

Right now a remembered cat's `cos` array is created with length 9. When a saved line is parsed, `Ints(f[4], 9)` also reads 9 entries. The warrior-name helper picks suffix 16 when `m.star` is set and otherwise calls `CatBrain.ChooseSuffixPlain`. These literals copy knowledge that lives elsewhere: how many cosmetic slots exist, and which suffix index means "leader". If someone adds a slot or reorders the suffix table, this file keeps the old values. Cats would then load with truncated or padded cosmetics, or leaders would get the wrong suffix.

I'll use `CatCosmetics.SlotCount` for both the default array and the parse length, and `CatBrain.StarSuffix` for the leader case. Both probably need to exist with the current values, 9 and 16, so behaviour doesn't change today. `marks` stays at 4, since nothing else owns that number yet. A test should round-trip a saved cat and check that the `cos` length equals the slot count. It should also check that a star cat's warrior name uses the leader suffix.